The sentinel member that closes each raid-book sort and filter enum in PanelSortRaidBook is spelled in all caps. That clashes with the PascalCase used for the other members. Callers should refer to the sentinel with PascalCase spelling so the naming reads consistently across the sort panel code.

Each raid-book sort unit loops from zero up to its enum's terminal sentinel. RaidBookSortUnitFilterAcquisition does this in Initialize, where a button is set up only if it is within both labels and _nullButton. It does it again in DirectSelect, where every value is cast back to FilterAcquisition and its flag is set from whether the value is in the list. Both loops stop at FilterAcquisition.MAX. Once the sentinel is renamed to Max, that reference stops compiling, so it has to change in both places. The loop bounds and the behaviour stay the same.

I'm only renaming, not replacing the sentinel with something like Enum.GetValues. The cast-to-int loops rely on the sentinel coming last, and a rename leaves that intact. The same edit goes into the SortType, SortOrder, FilterJob, FilterKey, FilterWeapon and FilterCore units, including LoadIconTexture in FilterCore. Any remaining uses elsewhere still need checking. A test should confirm that DirectSelect still clears every value that is not in the list.